When a booster is bought in the shop and a stage is then started online, only stamina gets spent. The booster stays in the player's inventory, both on the server and locally, so it can be used again. Starting a run should use up the boosters applied to it, and the shop test should prove this.

Right now the online EnterGame request carries only the player ID. The server has no way to know which boosters StoreItemManager.CheckStartItem applied to the run, so the booster amount never goes down. The existing shop test, BoosterBoughtAndStageStartedWithStaminaSpent, only waits for stamina to drop by one and the lobby to close. That is why it doesn't catch the problem. The fix is to have EnterGame send StoreItemManager.Instance.GetUseItemList() as "useItems" when online, and an empty list offline. The server side that consumes the list, and the local inventory update, probably change alongside and still need a look.

I'm renaming the test to say boosters are spent too. After the stage starts, it should assert three things. The HP-up booster was applied, via m_bHpUpItemUse. The server's m_BoosterItemInventory[0] amount is 0. The local PlayerInfo copy of that same slot is also 0. Checking both the server and local values makes sure they agree.